When more than 50 friend conversations are stored, the chat system drops whichever conversation the dictionary happens to enumerate first. That is often not the oldest, so a recent chat can vanish while a stale one survives. The chat dropped should be the one last heard from longest ago.

Today, once m_friendMsg.Count exceeds 50, the code copies the keys into a list and removes index 0. Dictionary<TKey,TValue> makes no promise about order. After a removal, the next insert usually reuses the freed slot, so a brand-new conversation can sit first and be the next one evicted. Keeping a separate insertion-order list would only track when a chat was first seen, not its latest activity. The messages already carry m_uiTimeStamp, so I can scan every entry and remove the one whose last message in m_vecOfflineMsgs has the smallest timestamp. Taking the last element assumes the messages are kept in chronological order, which I should confirm. A conversation with no messages counts as time 0, so it goes first. I leave the existing per-conversation trimming loop after the removal untouched.

The test should feed offline messages from 52 friends through AddNewMsgOffLine, with friend k stamped at time k. One friend has 60 lines at a later time. The test checks that 50 conversations remain, that friends 1 and 3 are gone while 52 stays, and that the long chat keeps its newest 50 lines, "line 10" through "line 59".